The boat position lookups hide valid fixes: when a boat's newest device, SOS, alert or event record has an invalid location, an older active fix in that same source is never used, and the recent-positions list returns invalid keep-alive rows. Several endpoints also fail with exceptions instead of returning empty results. This happens for an unknown or inactive boat, an unknown user, a boat with no fleet relation or timeline mode, and a fleet position stored as a quoted JSON string, which yields display order 0. Each lookup should return the latest valid data or an empty result.

Today `_GetLatestActiveGPS` reads each of the four sources (`_devicedata`, `_SosNotification`, `_Alertdata`, `_Eventdata`) by taking the newest record for the boat whatever its status. The Active filter only runs after the four are merged. If a collection's newest row carries an invalid location, that collection contributes nothing usable, even though an older active row sits right behind it. The comment above the queries says as much. The boat's real last known position then comes from a weaker source or is missing altogether.

The fix is to push the status test into each `Find`. Device data marks a valid fix with "$A" inside the `GPS` string, which is the same test the keep-alive query in `GetLatestActiveGPS` already uses. The other three collections have a `locationstatus` field, compared to "Active". I prefer filtering in the query over fetching several rows and scanning them in memory. The sort and `FirstOrDefault` stay as they are, so each source still yields at most one row, now the newest valid one. The post-merge Active filter becomes redundant but harmless. The recent-entries method that takes up to 10 keep-alive rows gets the same "$A" condition, so invalid keep-alive rows no longer fill those slots.

Both of those methods load `boatdetails` from `_boatModel` with `IsActive == true`. For a missing or inactive boat it is null, and dereferencing `boatdetails.DeviceID` inside the keep-alive filter throws `NullReferenceException`. There is no device MAC to match, so there is no position to report. I return early: null from `GetLatestActiveGPS` and the empty `gpsEntries` list from the recent-entries method. Callers of `GetLatestActiveGPS` probably already handle a null result for boats with no fix, but that still needs a look.

The owner-list method that builds `BoatWithOwnerDto` reads `user.Role` straight after `_usersCollection.Find`. An unknown UserID throws, and the exception is logged and rethrown. An empty `resultList` is the honest answer, so I return it when `user` is null. In the fleet timeline code, `matchedRelation` can be null when the boat has no relation in the fleet, and `TimelineMode` can itself be null. Null-propagating through the `Split` chain and falling back to an empty list means no saved timeline matches, and nothing throws.

The JSON lookup uses `GetRawText`, which keeps a string value's quotes, so a position stored as "2" fails `int.TryParse` and the display order comes out as 0. `JsonElement.ToString` returns a string's contents without quotes and a number as written. That covers both storage forms without branching on `ValueKind`. The variables are oddly named: `fleetBoat` receives `groupId` and `groupid` receives `position`. I leave the names as they are and only change how the values are read.

Tests should pin down several cases. Three active keep-alive fixes followed by ten newer "$V" rows must still surface an active fix rather than an empty or invalid position. `GetBoatByUser` and `GetallBoatByUserID` with a nonexistent UserID must return empty arrays, not errors. A quoted fleet position must give the right display order. A fleet boat with no relation must still list without throwing. An inactive or unknown boat passed to the GPS lookups must give null or an empty list.